In the guild battle stand-by, the ship window's monster status slots don't respond to taps. A player therefore can't open the friend list to borrow a friend's monster, or lend one. Tapping a slot should start that flow, as in the game.

The placeholder for guildBattleTopMiniWindow wires the window. For each of the three status fields (guildReforcementMonsterStatus_, friendReforcementMonsterStatus_, defenseMonsterStatus_) it only labels the part as a SummonMonsterItemStatusView. The slot_ inside each status gets nothing that can take a tap. So the handler that opens the rental list, probably looked up through a UIButton on the slot, has nothing to hook into, and a tap hits nothing.

I'll make the one-line loop into a block. The labelling stays as it is. For each status I then take the SummonMonsterItemStatusViewGuidBattle part, reach its slot_, and give it a UIButton and a BoxCollider so taps register. Doing this in the loop covers all three statuses, including the guild and defense ones, rather than only the friend slot. I still need to check that part returns the same object on a repeat lookup, and that nothing else already adds a button there.

The test should tap the friend slot's button, wait for the rental list, choose the friend, and confirm the mana cost. It should then check that the friend's guild_battle support is recorded, that mana drops by 100, and that the slot's rein_ shows.